The game-over share test and the feedback mail tests assert exact text, including the "#CrossbarChallenge" hashtag and the "CC17 Feedback" subject. Any change to that game-specific wording breaks them. They should check only the stable parts of the share and mail messages, so renaming or rebranding the wording doesn't cause test failures.

Right now the test that presses GameManager.ShareFromGameOver expects the log to contain the whole share line, ending in "0 in #CrossbarChallenge!". The test that presses MessageBoxController.PressRightButton expects "Mail to feedback@studio.example: CC17 Feedback". The options-screen email test in the other test file makes the same full mail-subject assertion. Those tails are product wording, probably supplied by configuration or game constants, so pinning them ties the tests to a particular title or hashtag. What the tests really care about is that sharing happens with the score text and that the feedback mail goes to the right address.

I'll trim each expectation to its stable prefix: "Share: New High Score! - Boom! I just scored 0 in " and "Mail to feedback@studio.example: ". Assert.Contains keeps passing whatever comes after. I could match a regex or read the wording from wherever it's defined, but a prefix check is simpler and stays tolerant. Both test files need the same edit, and the Facebook and Twitter OpenURL assertions stay as they are.